When folders are added to any tree view other than the first source tree, they end up in the first source tree instead of the intended one. The second tree's folder structure stays wrong or empty. Folder nodes should always land in the tree view that was passed in, so each side of the comparison shows its own hierarchy.

AddFolder takes a treeviewSrc parameter but never uses it. When refNode is null it takes the root collection from this.treeViewSrc1.Nodes, and when a new node is needed it calls this.treeViewSrc1.AddFolder. So top-level folders for any other tree get attached to treeViewSrc1. Nested folders under a refNode do use refNode.Nodes, but they are still created through treeViewSrc1's AddFolder, which probably builds the node with that control's settings. The fix is to use treeviewSrc in both places: the root collection comes from treeviewSrc.Nodes, and the node is created through treeviewSrc.

The parameter's declared type is TreeView, and the AddFolder helper belongs to DiffTreeViewControl. I cast to DiffTreeViewControl instead of changing the signature, because that keeps every caller as it is. The cast throws if a plain TreeView is ever passed, so I still need to check that every caller passes a DiffTreeViewControl. A test should add folders to the second tree with a null refNode and check that they appear in that tree, that treeViewSrc1 stays unchanged, and that a repeated folder name reuses the existing node by key.